When saving a level, if the chosen file name already exists, the popup replaces the typed name with a Russian warning ("enter another file name"). Pressing OK again then accepts that warning as the file name. OK should do nothing until a real name is typed.

Today onOk only returns early when InputTxt.text is empty. When FilesEditorManager.Instance.IsExistsFile(path) is true, it writes "Введите другое имя файла" into InputTxt.text and returns, so the popup stays open. The bug is that the next OK sees non-empty text and goes on to use the warning itself as the file name. The comment says the user is meant to retype before confirming, but nothing enforces that.

The simplest fix is to treat the warning text the same as an empty name in the early-return guard. To keep the guard and the assignment from drifting apart, I'll move the string into a single private const and use it in both places. Disabling the OK button or clearing the field would also work, but both take more wiring in the UI. One edge case remains: a user who deliberately types exactly the warning text can't save under that name, which is acceptable. A test should check that pressing OK on an existing name, then OK again without editing, creates no file.